Three things go wrong around the console and the speed buttons. When the user logs off and then resets the server from the Login screen, the PC logs on at the new server but never signs itself on there. On Mono, the Login's Afsluiten button and the console's Off button do nothing while the console sits disabled behind the Login. Editing a brand-new speed button writes its text and its cleared intercom into the button that is currently selected, which overwrites that button. All three should behave correctly and be covered by tests.

In the navigation tests, `WhenShown` polls for a modal form and runs an action on it, but it is `Private`. The configuration tests also need to close a modal dialog for their new case about `UserPolicies`, so I will make it `Friend` and not copy it. The fixes themselves are in other files. These tests have to pin each fix down.

The first gap is the server reset after a log-off. The loop in Console re-runs `UserLogin` and, after a reset, starts the data server again with `DataServerStart_Click`. It never sends the sign-on frame, though. At start that frame is built inline in the `PCAanmelden` path. I will move that block into a `SendPCSignOn` sub and call it both at start and inside the reset loop. The alternative is to rebuild the 20-byte frame a second time, and that is exactly how the two copies would drift apart. The test uses two `Device`s and a free data port taken from a throwaway `TcpListener`. It sets up Admin as the one user, marks `IconButton2` as "Logoff", and chains `WhenShown` three times. The first Login sets `ResetServer` and closes. `NoServerIP` then gets the new server's address and ports. The second Login signs on as Admin. The test checks that the old server got a frame with 242 at byte 1 and 0 at byte 12, probably the log-off. It checks that the new server's first frame has 255 at byte 1, which is probably the PC sign-on. Its second frame should have 242 at byte 1 and 1 at byte 12. The test stops the data server at the end so the port does not leak into other tests.

The second problem is specific to Mono: it ignores `Close()` on a disabled form. The console is disabled while Login is shown, so Afsluiten (`Button1`) and the Off button cannot close it. I will set `Console.Enabled = True` just before each `Close`. The test disables `Con` before each click and answers the "Mededeling" question with No. It checks that the question appeared exactly once per click and that the console ends up enabled. It also checks that `RecieveTimer` is still running, so declining does not tear anything down. Afterwards it puts `CurrentLicense` back to "", because Afsluiten leaves it at "Cancel".

The third bug is in SpeedEdit. Its Escape handler and its "Geen" location branch index with `LargeConsole.SPButPointer` rather than the edit's own `Pointer`. When the edit is opened for a new button, that means the selected button is written to instead. The form already carries `Pointer`, so the fix is simply to use it consistently. The test selects button 1 ("Hek", intercom 0/3) and opens a new button. In the editor it types "Nieuw", presses Escape, picks a location and then "Geen", and clicks OK. Button 1 must keep "Hek" and 0/3. Button 2 must hold "Nieuw" with -1/-1 for its intercom. Picking a real location before "Geen" matters, because it makes the "Geen" branch actually run.

There is a smaller change as well. Signing on as DEMO sets `CurrentUserFullName` to "DEMO", so a name from an earlier user does not linger. The configuration test covers that.

I need to watch two edge cases. The nested `WhenShown` calls register their inner watchers before the outer action closes its form, so the next dialog is caught as soon as it appears. The shared static state (`CurrentUser`, the user grid, the locations) is set explicitly in the server reset test, because other tests may have left it in another state.